Event subscriptions across the Android activities and the core view models are written in a verbose, outdated style. They wrap handlers in explicit delegate constructors and spell out lambda parameter types, which makes the wiring harder to read. Tidy them into the idiomatic short C# form and leave behaviour unchanged.

This activity subscribes to `countrySpinner.ItemSelected` through an explicit `new EventHandler<AdapterView.ItemSelectedEventArgs>(...)` around a lambda whose parameters are fully typed. In `OnStart` it hooks `leaderboards.PropertyChanged` through `new PropertyChangedEventHandler(leaderboards_PropertyChanged)`. Neither wrapper is needed. The compiler infers the delegate type from the event, both for a bare lambda with untyped `(sender, e)` and for a method group. So I can rewrite both lines in the short form without changing what runs: the spinner still writes `e.Position` into `settings.CountrySetting`, and the same handler is attached.

The same pattern appears in the tab activity's `TabChanged` handler and in the view model's timer and leaderboard subscriptions, so I am cleaning those up together to keep things consistent. One point to check: wherever a matching `-=` exists, it still removes the handler with the method-group form, since delegate equality is by target and method. A test should confirm that spinner selection still updates the country setting and that leaderboard changes still reach the handler.